The helper that computes the angle between two points gives wrong results in some cases. Straight up-negative gives -90 instead of a value in the 0–360 range. A point on the negative x-axis gives 0 instead of 180. Coincident points give NaN. Metafile arcs and similar shapes need a consistent angle.

Right now the function computes dx and dy and special-cases only a vertical line. For dx == 0 with dy < 0 it returns -90, while every other result falls between 0 and a full turn. If both dx and dy are zero, it goes on to Atan(Abs(dy / dx)), which is 0/0 and gives NaN. If dy == 0 with dx < 0, Atan gives 0, but every quadrant fix-up needs dy strictly nonzero, so the negative x-axis comes out as 0 rather than π.

I'll keep the existing shape and patch the gaps. Straight down becomes 270, so all results stay in one range. Any remaining dx == 0 case, which can only be coincident points, returns 0 before the division. The second-quadrant condition becomes dy >= 0 so the negative x-axis maps to π. The rest of the function, which probably converts theta to degrees, stays as it is. Callers that may have relied on -90 still need a look. Tests should cover all four axis directions, coincident points, and one point in each quadrant.